The sell-any-prize objective compares Progress against 1.0 through explicit double casts that add noise without changing anything. This check should read as a plain numeric comparison, consistent with the cleanup going on across the other objectives, while keeping exactly when the objective subscribes, unsubscribes and completes.

ObjectiveSellAnyPrize checks Progress in two places. The constructor returns early when Progress is already at least 1.0, so it never hooks on_prizes_sold_listener. After CurrentAcquisition grows, the listener raises the progress-change event and then returns unless Progress equals 1.0. Only at 1.0 does it detach from LootPrize.on_prizes_sold_event and go on to the completion event. Both checks wrap Progress in a (double) cast. If Progress is a float, C# already widens it to double when comparing against the 1.0 literal. If it is a double, the cast does nothing. So dropping the casts keeps the same results. Probably the other objective classes get the same treatment, and those need checking in the same pass.

I'm only dropping the casts. I'm not changing the operators, so the >= guard and the exact != test stay as they are. Whether an exact equality test is right when count pushes CurrentAcquisition past the target depends on how Progress is computed. That deserves its own look rather than being folded into a cleanup. A test should pin down three things. With saved progress at 1.0, the constructor does not subscribe. Selling up to the target raises progress-change, unsubscribes, and fires completion once. Selling below the target only raises progress-change.